When a chart insert or a chart-type change is recorded to a chart macro, the stored chart type does not load back as the chart editor's own type value. Pie, for example, should replay as the editor's PIE type. Without that, a recorded insert or type change cannot be replayed faithfully.

Right now InsertChart and ChangeChartType pass the InsertType value straight into Record under ChartEditorParam.ChartType. That type is the spreadsheet's insert enum, not the chart editor's enum. The macro parser probably resolves ChartType against ChartEditorInsertType, so what gets written (a member like xlPie) probably fails to resolve or gets dropped when it is loaded. Every other enum parameter I record already uses the editor's own enums, such as ChartEditorTickmarkPos, so the fix is to convert here at the boundary. I'll cast the InsertType to ChartEditorInsertType in both call sites.

The cast is by underlying value, so it is only correct if the two enums share numeric values member for member. I still need to check that before relying on it. If they don't match, an explicit mapping is required instead. The test should record InsertChart with InsertType.xlPie over A1:B2, parse it back, and expect ChartEditorInsertType.PIE with the range and the cell-values string intact.